The data-layer methods that run SQL through the data provider are cluttered. They declare locals set to null, assign them on a later line, stash a result in a temporary, and then return that temporary. This noise makes ExecuteSqlNoQuery, the query execution method and GetTableContent harder to read than they need to be. Tidy these methods so each reads directly, with the same public signatures, SQL text, adapter wiring and return values as today.

Right now ExecuteSqlNoQuery declares rowsAffected and cmd up front as zero and null. It then gets cmd from m_dataProvider.CreateDbCommand, stores the ExecuteNonQuery result in rowsAffected and returns it. The query method and GetTableContent follow the same pattern: a null command declared, then assigned a line later. GetTableContent also keeps a contentTable temporary only to return what ExecuteQueryAdapter gives back for m_tableViewAdapter. None of these temporaries is read anywhere else, so each can be folded into its declaration or into the return. I'm keeping cmd as a named local in GetTableContent and the query method because it is handed to SetSelectCommandToAdapter or the adapter. Inlining it there would bury the adapter wiring that the comments explain. For the same reason I'm leaving queryResult and the DataSet in the query method alone, since they take part in the fill logic further down.

The behaviour has to stay exactly the same. That means the same SELECT * FROM [table] string built with DataProvider.EscapeIdentifier, and the same order: create the command, attach it to the adapter, then execute. It also means the same exceptions propagate and there is no added disposal or try/catch. The provider class gets the same tidy-up alongside, including dropping "== true" comparisons and the OleDbCommand casts where IDbCommand is enough. Tests should pin that ExecuteSqlNoQuery still returns the affected-row count. They should also check that GetTableContent still returns the table's rows and that a later UpdateTable can still write edits back through m_tableViewAdapter.